When OPC Expert runs from the command line (for example during a plugin install), any code path that calls the custom message box pops up a modal dialog that nobody is there to answer. In that mode the message should go to the log and the call should return right away. A non-service install that carries on into the UI should still show message boxes.

The custom message box's show routine first marshals onto the form's UI thread through Invoke if needed. It then always builds a CustomMessageBox and shows it modally. Nothing checks whether we are running headless. From the command line that blocks, or at best pops an unexpected dialog. I want a check right after the Invoke hop. It reads the RunningInCommandLine environment variable and parses it with bool.TryParse, so a missing or malformed value just means "interactive". If it is true, it writes the title and message through LogTrace.WriteImportantInfo and returns DialogResult.None. Callers that branch on the result will see None. That needs a quick look, but it is probably the least surprising answer.

I use an environment variable, not Environment.UserInteractive or a parameter threaded through. That is because command-line handling is in another assembly, and the flag has to be reset once we leave that mode. So in the command-line handler, on a non-service install that goes on into the UI, I clear the variable to null so dialogs show again. Tests should cover: variable true gives None and no dialog; variable unset or unparsable keeps the dialog; cleared after a non-service install.